In the artifact window, after an upgrade, the attributes panel shows the new values but its name label does not reliably read "Physical defence:". Players should see the proper attribute name, and the upgrade test should catch it if the name breaks again.

The artifact upgrade test checks several things after spending 50 coins: the held artifact's level, the gold total, both value labels (m_ValueNum0 and m_ValueNum1), the "LV" label and the coin currency. Nothing checks m_ValueName, so a wrong or unfilled name passes unnoticed. The label is probably filled from a localized message whose argument packs several name=value pairs into one string. Today MsgLang splits each argument only at its first '='. Every later pair then stays inside the first value, and any placeholder meant for those names is left unfilled. I want MsgLang to split an argument on a space that comes right before a word=. That is a narrow rule, so plain values that contain spaces but no later name= stay whole, and single-pair arguments work as before.

In the test I assert the exact text "Physical defence:", including the colon, in the Attrs panel next to the value checks. The run loop can also be interrupted by the shop's open-your-pouches dialog. It needs declining so the pouches stay and later counts still hold.